When a ribbon element is enabled or disabled, its theme is not reapplied, so it can keep its old enabled or disabled look. Meanwhile, flag updates that leave the enabled state alone do trigger a theme reapply. The theme should be reapplied only when the enabled state actually changes.

In the flag-update path, Hot is compared against the old Hot flag with XOR. That is correct because both sides have the same sense. Enabled, though, is compared against the old Disabled flag, which has the opposite sense. So `Enabled ^ oldDisabled` is true exactly when the state did not change: enabled then and now, or disabled then and now. The existing comment even says so. The effect is that the theme block runs on unrelated flag changes and is skipped on a real enable or disable.

Comparing with equality flips this: `Enabled == oldDisabled` holds only when the state toggled. I could also negate one operand and keep the XOR, but equality reads more directly, and I will correct the comment to match. The `CustomStyle` and null-control guard stays as it is. A test should toggle `Enabled` on an element whose control has no custom style and check that the theme is reapplied. It should also check that changing only Hot or another flag does not reapply the theme, and that a control with a custom style is never touched.